In CZLB, the recharge amount parsed from the reward message sits in a variable called `tmp`. That name does not say what the value is, which makes the "累计充值满 … 元" display logic harder to follow. The variable should have a name that describes it, and behaviour should stay exactly as it is.

The code splits msg on '#' and then takes the second '_'-separated field of the first part. It parses that into an int named tmp with int.TryParse, which sets it to 0, not -1, when the field is not a number. It then divides by DuiHuanLv to fill Need.text with the yuan figure. The comment next to it already calls the value "the amount", so renaming tmp to amount brings the identifier in line with what it holds. The rest of the method becomes easier to read too, and a generic name here could easily be reused or confused later.

This is purely a local rename. The initial value -1, the TryParse call, and the integer division by DuiHuanLv all stay the same. The comment about the fallback value needs rewording to use the new name. Nothing outside this method refers to the local, so no other code changes. No new test is needed beyond checking that Need.text still shows, for example, 648 for an amount of 6480 with DuiHuanLv of 10.